Every message, confirmation, yes/no, error and disclaimer dialog we show stays alive after it closes. Each one keeps listening for skin changes from the main form and is never disposed. Over a long session these closed dialogs pile up in memory, and every later skin change still runs skinning code on forms the user can no longer see. Once a helper has returned the user's answer, the dialog it showed should be fully released and should take no more skin changes. The answer returned to callers must not change.

Each static helper in this dialog class builds a fresh dialog, adjusts its buttons and fonts, and returns whatever `ShowDialog()` gives back. Nothing disposes the dialog afterwards. A form shown modally is only hidden when it closes, not disposed, so its handle and controls stay alive. The class's own `Dispose(bool)` only disposes `components`. Because the dialog probably adds `SkinnifyMe` to `MainForm.mainForm.SkinningListeners` when it is built, the main form's event keeps a reference to every dialog ever shown. That reference is the real leak: the garbage collector can never reclaim these dialogs, and each skin change keeps calling into them.

The fix has two halves. In `Dispose(bool)`, when `disposing` is true and `MainForm.mainForm` is not null, I remove `SkinnifyMe` from `SkinningListeners`. The null check covers a dialog disposed before the main form exists or while it is going away. Removing a handler that was never added does nothing in .NET, so the unsubscribe needs no extra state. In each of `ShowMessageDialog`, the two confirmation helpers including `ShowYesNoDialog`, `ShowErrorDialog` and `ShowDisclaimerDialog`, I wrap the `ShowDialog()` call in a `using` block on the dialog. The result is taken before disposal runs, so callers still get the same `DialogResult`.

I could instead unsubscribe when the form closes, as the dialog class in the Dialogs namespace is now doing in its `OnClose`. For these helpers, though, nothing owns the dialog once it returns, so disposing it is the honest end of its life. Putting the unsubscribe in `Dispose` also covers any other path that disposes the form. The same pattern belongs in the other skinned controls that are changing alongside this: the skinned button and the list panel also drop their listener in `Dispose`. The list panel also clears `m_rowParent` when it is emptied and stops attaching handlers twice to nested containers. The preview code now does all of its work on the UI thread and frees the picture after each showing. Other places that create these dialogs directly, outside these helpers, still need a look to see whether they dispose them.

A test should show each helper's dialog, close it with a set result, and check three things. The returned value matches the result that was set. The dialog reports `IsDisposed`. A later skin change from the main form does not reach it. One way to check the last point is that the `SkinningListeners` invocation list is the same length before and after the call. Another test should dispose a dialog while `MainForm.mainForm` is null and confirm it does not throw.